The application freezes when the licence refresh runs while the UI is up: RefreshIfDue blocks the UI thread waiting on the server call, and the call never finishes. The update-info check can hang the same way. Both calls should complete whether or not the caller blocks on them.

Right now the method that posts to the server's /license/ endpoint awaits a Task.Run around Send and then carries on to parse the answer and take the lock on gate. That await captures the caller's synchronization context. RefreshIfDue waits on this work synchronously from the UI thread, so the continuation is queued back to a UI thread that is already blocked waiting for it. That is a classic deadlock. UpdateInfo has the same shape and would hang if a UI caller ever blocks on it.

The smallest fix is to add ConfigureAwait(false) to both awaits, so the code after them runs on a pool thread. I would rather not make RefreshIfDue async all the way up right now, because that is a wider change. The catch is that everything after those awaits, including the parsing and the lock(gate) block, must not touch UI controls. I need to check that. A test should block synchronously on the call under a single-threaded synchronization context and confirm that it returns.